The customer import and export code passes bare numbers to the ADK calls: the table id 0 when creating data handles, field 0 for the customer number, 115 as the suppressed not-found code on lookup, and 78/79 as the end-of-walk codes during export. Nothing shows what these numbers mean, and a wrong one would go unnoticed. Replace them with the ADK's named values so each call says which table, field or error it refers to. Keep behaviour exactly as it is. The same cleanup is being made in the supplier panel and the company-name dialog.

Right now every customer handle in this panel is made with Adk.AdkCreateData(0). That covers the lookup handle in the import loop, the export and import handles in the update, add and no-number branches, and the handle used to walk customers during export. The lookup sets the customer number with AdkSetStr(search_customer_adk, 0, ...), sorts BY_NUMBER, and calls AdkFind with suppress_error 115. A miss therefore returns true without logging, and the row falls through to customer_to_add. In the export loop, lRc values 79 and 78 set found_error and end the walk without counting a failure. Any other code is logged and counted once.

None of this is wrong at runtime. The problem is that the numbers carry no meaning. Someone reading AdkCreateData(0) cannot tell it is the customer table. The 0 in AdkSetStr looks like the same kind of value as the table id, but it is a field index. The supplier panel already uses a named enum value for its table, and the company dialog uses 27 and 116 in the same opaque way. I want each call to name what it targets.

I plan to use the wrapper's own constants: Adk.ADK_DB_CUSTOMER for the table, Adk.ADK_CUSTOMER_NUMBER for the field, and Adk.ADKE_NOT_FOUND, Adk.ADKE_EOF and Adk.ADKE_BOF for the error codes. Another option the code suggests is a local private const block in this class. That would duplicate values that belong to the wrapper and could drift from them. I also rule out defining my own enum, because CheckForAdkError takes an int suppress_error and lRc is compared as an int. The constants have to be usable as ints without casts, and I need to confirm that before relying on them.

Each constant must equal the literal it replaces. ADK_DB_CUSTOMER must be 0 and ADK_CUSTOMER_NUMBER must be 0. ADKE_NOT_FOUND must be 115, ADKE_BOF 78 and ADKE_EOF 79. If the existing note is right that 78 is the "no rows at all" case, BOF fits it. I will keep the Swedish trailing comment on that condition and update the English comments to say ADKE_BOF (78), so the tie to the old note survives. The doc comment on the suppress_error overload also refers to "115 above", so it needs the constant name too. The Swedish comment above the lookup says nothing about numbers and stays as it is.

Other places need the same treatment. In the supplier panel, the field 0 in AdkSetStr becomes ADK_SUPPLIER_NUMBER, and its comment changes to match. In the company dialog, table 27 becomes ADK_DB_PRM, field 0 becomes ADK_PRM_NAME, and the 116 check becomes ADKE_INVALID_PATH_COMPANY. I should search the project for any remaining AdkCreateData calls or lRc comparisons on bare numbers, so the cleanup is complete rather than partial.

Because behaviour must not change, tests should pin down the outcomes. Importing a row whose customer number is absent should produce no logged error and go to the add path. Importing a row whose number exists should go to the update path. Exporting an empty customer table should end quietly with no failure counted. Exporting a populated table should stop at the end without an error entry. A cheap compile-time or unit check that the constants equal 0, 0, 115, 78 and 79 would also catch any mismatch directly.